Upgrade cards in the roguelike mod show only text: a name, a stack count like "x2", and a hover description. Each card should show the upgrade's own icon so players can tell cards apart at a glance. This should apply both in the choice screen and in the owned-upgrades view.

Today the ScreenTests check for an owned card covers only what the card writes. The "Stacks" child reads "x2", and hovering through CardHover fills the "Description" text with the bold name and the Catalog description. The card carries no art tied to its upgrade. The wanted behaviour is that every card has an Image child named "Icon" whose sprite comes from that upgrade's embedded texture. For SteadyPace the texture is named "Roguelike_Icons.SteadyPace.png". Loading the texture by resource name keeps the lookup keyed to the upgrade id, so adding an upgrade needs no extra wiring, only a matching embedded file.

The card-flow tests probably cover the details. These are a shared 64x96 background sprite, a 32x32 first icon, the icon order across the three choices, and cleanup of sprites and textures when the loader is destroyed. Here I only need to confirm that the owned-card screen picks the right icon as well. I'll assert on the texture name of the single Image called "Icon" on the active card, which needs a UnityEngine.UI import. Matching by name stops the card background Image from being taken as the icon.